In scene S2, kirm can deal with each mirror stand and the idol only once. After he walks away, a spot cannot be opened again. Clicking a stand or the idol's hotspot a second time should send him back. What happens on arrival should depend on the button: Fire1 turns the mirror, and Fire2 picks it up, places it or swaps it. Picking up a mirror, at a stand or at the idol, should also free kirm so a floor click makes him walk again. Without this the puzzle cannot be played through, because mirrors have to be moved between spots and turned more than once.

When kirm leaves a spot, the code switches off that spot's trigger and its mirror's collider and leaves the stand (or the idol's hotspot) clickable. The scene, though, starts with every spot's trigger box enabled. So the first visit works only because the spot was never closed. Once kirm has left, nothing turns the trigger back on, and a later click on the stand does nothing useful. The current S1 test hides this because it visits stands 5, 4 and 1 once each and does all its turning on stand 1 during that single stay.

My plan is to give the stand and the idol's hotspot a small component holding a reference to the spot's transform. On OnMouseOver with Fire1 or Fire2 down, it enables the spot's collider, sets Control_personaje.camaraPosicionamiento to Camera.main, and sets posicionarAgente to the screen point of the spot. This reuses the existing click-to-walk path instead of adding a second way to move him. S2__AnimationEvensts_kirm probably already records which button was pressed, so the spot can act on it when he arrives.

I could instead leave the triggers on permanently. The code deliberately closes them on leave, though, so it is better to make the starting state match the left state. That means the scene builder creates each marca with its trigger disabled and attaches the new component to the stand or hotspot. Every visit, the first included, then goes through the same path.

The second problem is the agent lock. The stand code ends its action by resetting only desactivarRaton, so after a pick kirm probably stays unable to walk. The stand action also needs desactivarAgente=false. The idol's pick code needs both desactivarRaton and desactivarAgente reset after it sends "coger_espejo". Without that reset, a floor click or an exit click would not move him.

There are edge cases to keep. A second Fire1 on a mirror that is still turning must wait. The mirror's rotation has to tilt and make a sound. A Fire2 on an empty stand with a mirror in hand places it, and a Fire2 on a full stand with a mirror in hand swaps the two. The idol's detail camera has to come back on a second visit, not only the first.

The S1 test should cover the following:
- Stand 4 is visited with Fire1, which gives position 2. A second visit gives 3. Two quick clicks on its mirror give 1, because the second click waits. A right click on the mirror picks it up, so the sequence of positions is 2,3,1,0.
- On that visit kirm faces the stand at rumbo 60, the mirror tilts to rot 10, and a sound plays after the position reaches 3.
- After the pick, the hand holds colour 1, and a floor click walks kirm to (4.6, 0.0, -2.0).
- Fire2 on stand 5 takes colour 2 and leaves position 0. On the empty stand 1 that mirror is placed and turned to 2.
- Returning to stand 1 holding colour 1 swaps the two mirrors.

The S2 test should pick the idol's mirror with a right click after arriving. It should then walk out through an exit and check that the main camera returns. Finally it should click the hotspot again and check that the detail camera is back.